When the GPS receiver is unplugged while the app is reading it, the main window should not crash or close. It should stay open and show the fix indicator as "No Fix" on red, the same as when fix quality is 0. Today a lost receiver brings the app down.

On each tick, Timer1_Tick appends GPSPort.ReadExisting() to sGPSBuffer and then splits the buffer into lines at vbLf. The only guard is the check that GPSPort is Nothing. When the device behind the port disappears, for example a pulled cable or a pty whose far end dies, ReadExisting throws an IOException. That exception escapes the timer handler, and the form probably goes down with it.

I'll catch IOException around just the read. In the handler I close the port, set GPSPort to Nothing, set lgpsfix to "No Fix" with a red background, and exit. Because the existing Nothing check returns early, later ticks then do nothing and the exception cannot keep coming back. I am catching IOException only, not every exception, so other faults still surface. I still need to check whether Close itself can throw on a dead port.

The test uses a socat pty pair. It sends one GGA sentence, waits for ltyd to read "123518.00", and then checks that the indicator reads "Fix". Then it kills socat and expects "No Fix" on red. It also checks that the form is still in Application.OpenForms after a further pump.